In the ForJoin177 tile script, every raycast slot (u's rightward ray, the down rays, and the others) only writes its static hit and distance when the ray hits something. After a miss, the distance keeps whatever the last hit left there. A neighbour that has moved away can therefore still look close enough to pass a join check, and tiles join when they should not. A miss should clearly read as "nothing there" for the distance, the same way the other ForJoin scripts are being fixed.

Each named tile in this script casts a ray from v, either right or down. On a hit it stores the RaycastHit and hit.distance into its statics (HuR/DuR, Dt1R, Do2R, DcR, Do2D, DtD, DlD and so on), draws a debug ray, and then records its transform. A miss has no branch at all, so the distance static just holds the value from an earlier frame. The comment above the u branch already admits that a stale hit can satisfy a join check. The root cause is simply the missing else.

For each cast I'll add an else that sets the distance to Mathf.Infinity. Readers probably compare the distance against a small threshold. Infinity fails any "distance less than X" test without touching those readers, and it can't be confused with 0, which is the initial value and also means "touching". I'll leave the RaycastHit alone. Resetting it to default is possible, but the distance is what gates the joins. The sibling scripts (ForJoin29, ForJoin151, ForJoin188) take the same approach: the hit stays stale, the distance goes infinite. The transform assignment stays unconditional, as it is now. I'll update the u comment to say that a stale hit can no longer pass a join check.

Two edge cases matter. First, a distance is still 0 until its tile has cast at least once, so a reader that treats 0 as touching is unchanged in that window. Second, any reader that uses the hit without first checking the distance would still see stale data, and that needs a look. A test should pin down the sequence of placing a neighbour and casting, then removing it and casting again. After the second cast the distance static must be infinite and the join must not happen. A hit should still give hit.distance.